Saving the institution record misbehaves when its KorisnikID changes or is empty. The existing row is not recognised, so a second one gets inserted. The table should hold a single institution record that every save updates, inserting only when the table is empty.

Today Save probes tblKorisnik with "SELECT Korisnik ... WHERE Korisnik = @Korisnik". It then reuses the command for either an UPDATE or an INSERT, depending on whether the probe found a row. The table is probably meant to hold one institution row, so keying the probe on the incoming KorisnikID is wrong. If the user edits the ID, or it arrives null and is sent as an empty string, the probe finds nothing and an INSERT adds a second row. I am changing the probe to "SELECT TOP 1 Korisnik FROM tblKorisnik" so that any existing row leads to an update. I considered matching on some other column, but the record has no other natural key, and existence of any row is what matters.

The @Korisnik parameter stays on the command because the later statement probably still needs its value. SQL Server ignores it in the SELECT. I still need to check the UPDATE's WHERE clause. If it filters on the new KorisnikID, a changed ID would update nothing. If several rows already exist, TOP 1 picks an arbitrary one. A test should save with one ID, save again with a different ID, and assert that the table holds exactly one row carrying the new ID. It should also cover the empty-table insert and a null KorisnikID.